Purchase invoices can carry additional costs, such as freight or other charges, which are booked as one debit row per cost ledger against the invoice. Nothing in the test suite checks that these rows are read back with the right ledger and amount when the invoice is reopened. Nothing checks that deleting the invoice also removes them. Orphaned cost rows or wrong amounts would quietly distort the ledgers and any later edit of the invoice. We want tests that show the additional costs round-trip with the invoice and go away when the invoice is deleted.

The existing tests in this class build purchase invoices and check quantities and reference checks on the detail lines. Additional costs are never exercised. The invoice master records only a total in AdditionalCost. The per-ledger breakdown lives in separate rows keyed by voucher type "Purchase Invoice" and the invoice's master id, written through AdditionalCostSP.AdditionalCostAdd. Reading back uses AdditionalCostViewByVoucherTypeAndVoucherNoWithConversion, which the edit form probably relies on. Whether PurchaseMasterDelete clears these rows, or only the master and details, is the part that most needs pinning down. If it doesn't, the rows stay behind under a voucher number that no longer exists.

I'll add one fact that drives the real stored procedures, the same way the neighbouring tests do, rather than a mock. I'll create a minimal invoice with AdditionalCost set to 50, then add two debit rows that sum to it: 30 on ledger 34 and 20 on ledger 249. Using two rows instead of one checks that the view returns each ledger separately and keeps insertion order. So I'll assert two rows come back and that the second is ledger 249 with an amount of 20, read from the "ledgerId" and "amount" columns. The column is "amount" and not "debit", which suggests the view computes it with currency conversion. That is probably an identity conversion here, since CurrecyConversionId is "1". Then I'll delete the invoice, assert that the delete reports success, and assert the view now returns no rows for that voucher number.

No production code needs to change if the delete path already cascades to the additional-cost rows. If the final assertion fails, PurchaseMasterDelete or its procedure needs to remove them, and that still needs a look. The test shares the Day fixture and ledger ids with the other tests, so it assumes ledgers 34 and 249 exist in the seeded data. I would check that before relying on it.